The Fig 28.4.1 report loses data on its subreports whenever the same subreport is processed more than once, for example on re-render, paging or export. The second pass shows empty tables. Every rendering of the report should show the same data every time.

In the subreport-processing handler, each case for "Fig28_4_1_Page1", "Fig28_4_1_Page2" and "Fig28_4_1_Parapet" adds its ReportDataSource entries and then sets the backing fields to null. The comment there says this is deliberate: each list is handed over once and then released. The viewer, though, can raise the subreport event for the same path again. That can happen when pages render in a different order, on refresh, on export, or when a subreport appears in a repeating region. On that later call the ReportDataSource is built around null, so the subreport comes out blank.

The simplest fix is to stop clearing the fields, so every call hands over the same lists. I don't want to rebuild the lists on demand, because the fields are already filled beforehand and reusing them is enough. The lists stay in memory for the life of the form. That is probably fine, but I should check where they are filled so a refresh doesn't stack up stale copies. A test should process each subreport path twice and check that both calls get non-null, matching data sources.